The Lorenz attractor component no longer lines up with the current Grasshopper2 parameter API. Its multi-value seed input and its polyline and stopping-reason outputs still use the old list access mode. They also pull in a utility namespace that is no longer needed. The component should build and behave like the other curve components that have already been brought up to date.

Right now Lorenz declares "Seeds" as an input with Access.List, and it declares both outputs, "Res" and "Stopping reasons", with Access.List. Across the project the same kind of parameters are moving to Access.Twig. The field trajectory, division and spanning circle components are all being switched the same way. So the cause is the API rename, not a change in behaviour. I'll replace each Access.List with Access.Twig and leave the item-access numbers such as beta and Min Separation alone. I'll also drop the using directive for Grasshopper2.Utility, which probably no longer provides anything this file relies on. I still need to confirm that against the build.

I'm not going to rework the Process body to read or write the data differently. If it still calls list-style getters or setters for seeds and results, those calls need a look so they match twig access. A test should check two things. A set of seed points should still arrive in a single Process call. One polyline and one stopping reason should come out per seed, in the same order.